The flow-calculator page in LST300DTM has not been brought in line with the reworked DTMHelper and always-view calls. These now expect each caller to state its intent explicitly: the read mode, the data type on a write, and how a sequence is started. Until the page follows them, it cannot be built or run against the host stub that the new tests use. Span, distance and flow units, and the stored full-range flow, should be read as before. The computed maximum flow should reach both the object and its temp copy as a float, and the WriteFlowMaxRange sequence should then start.

The page reads and writes device objects only through DTMHelper. On load it fills txtSpan from GetFloatObjectValue on MVMeasurement_span_Obj_value_0. CalculateFlowrate reads MVMeasurement_distance_Obj_unit, the scaled flow calculation reads MVMeasurement_flow_Obj_unit, and the lookup-table builder reads both, each through GetUIntObjectValue. The table builder reads the unit objects inside its per-point loop. When a calculation succeeds, BtnCalculate11Click writes _maxFlowrateValue to MVMeasurement_dummyFlowFullRange_Obj_value_0 and to its _temp copy, then calls DTMHelper.ObjAlwaysView.StartSequence("WriteFlowMaxRange"). Every one of these calls uses the short form, which leaves the mode and the data type to defaults.

The helper and the always view no longer work that way. From the new tests, StartSequence on the always view takes a second boolean and returns a GeneralCodes value, and the tests pass false for Upload and Download. I take it that the getters and PutObjectValue now expect their mode flag, and PutObjectValue its DataTypeId, from the caller too. What each flag means exactly should be confirmed against DTMHelper before I rely on my reading. For the getters I pass false throughout. This page computes from values the data set already holds after an upload, and every read here is the same kind of read. For the writes I pass DataTypeId.Float, because the full-range flow object is read back on this same page through GetFloatObjectValue, and false as the mode for both writes. The sequence then gets true. Which start mode true selects, and how that differs from the false the tests use for Upload and Download, still needs checking in StartSequence.

Another route would be an overload in DTMHelper that keeps the old short signatures and fills in defaults. I would rather not do that. It would hide the decision in every other page that calls these methods, and the purpose of the rework is to make each call site state what it means. Spelling out the arguments here is a little noisier, but the code then reads the same as the other pages that probably change with this one.

The order in the write path matters. The comment says the same value goes to the object and to its temp copy, and only then does the sequence start. I keep both puts ahead of StartSequence, with the same type and mode on each, so the object and its temp copy cannot end up holding different representations. I leave the existing behaviour as it is. A NaN flowrate is still returned early from the scaled calculation. In the lookup table, a zero maxval still yields a non-finite percentage that gets written, as the comment already says. The unit reads inside the 32-point loop also stay where they are.

The return value of StartSequence is ignored on this page today. With the new signature it returns a code, so I need to decide whether to look at it. For now I leave the handling unchanged and only note it as something to revisit.

A test built on the Host stub should cover the following. Device values for span and the units are uploaded, and the page then shows the span in invariant culture. A calculation leaves the dummyFlowFullRange object and its _temp copy holding the same float. The WriteFlowMaxRange sequence runs after both writes. Lookup-table values should also follow the distance and flow units that were uploaded.